Pressing Reset in the offsets menu also wipes the player's name from the offsets. The reset offsets that go out to other players then carry no local nickname, so receivers can't match them to the player. Reset should zero the offsets but keep the nickname.

The Reset button in the menu replaces the local player's struct with HelperFunctions.DefaultOffsetStruct(). When AutoApply is on it goes through Players[0].OffsetStruct; otherwise it goes into the _offsetStruct field until Apply is pressed. The default struct probably has no name set, so whatever gets shared afterwards has an empty name. Receivers match an incoming OffsetPacket to a player by that name, so a reset makes a player's offsets match no one. I'll build the default struct once, copy oStruct.name onto it, and use that same value in both branches. That keeps the AutoApply/Apply split unchanged.

I won't change DefaultOffsetStruct itself. Other callers, such as the OffsetStructChanged comparison against defaults, probably need it unnamed. Tests should check two things. First, after Reset (with Apply when needed), the sent packet's name is "Ayla" and its offsets are zero. Second, the existing auto-apply reset test should also check the count and content of what was sent.